The dispenser's recipe check counts the same stock once for every ingredient slot that accepts it. A recipe whose two slots each need 10 meat is judged makeable with only 12 meat on hand, and bibimbap passes on 5 rice because the rice satisfies both its rice slot and its plant-food slot. The availability check, and the per-slot status shown for each ingredient, should treat stock as used up once an earlier slot claims it. That way a dish is offered only when it can actually be made.

Right now CanMakeWith loops over recipe.ingredients. For each slot it sums the counts of every stock def that req.filter allows and compares that sum with GetBaseCount. GetIngredientStatus builds its per-slot result with the same rule. Nothing is subtracted between slots, so overlapping filters reuse the same units. The hopper consumer in the other file is being changed the same way, to track what each stack already gave. The two need to agree, or the recipe selector will pick dishes that the consumer then can't fill.

I'll copy the stock into a working dictionary and walk the slots in recipe order. Each slot draws from the allowed defs until its need is met, and the check fails if anything is still missing. GetBaseCount is a float, so I'll round the need up with Math.Ceiling. The order of defs within a slot is whatever the dictionary gives, and the order across slots is fixed. That means a greedy pass could in principle reject a combination that a smarter assignment would allow. Doing it properly would be a matching problem, and I'm keeping this simple. GetIngredientStatus should use the same taking helper on its own copy, so a later slot shows short when earlier slots used the shared stock. The ToDictionary evaluation order should follow the ingredient order, which matters for that. I'll update the comments on both methods. The tests should pin these cases: 5 rice alone yields no pick, and a rice/potato stock gets fully consumed without any stack being promised twice.